When I insert matrix_eigenvectors or matrix_delete_col_at from the expression editor, the mini help panel shows the documentation for a different function: matrix_eigenvalues or matrix_delete_row_at. Each insert action should show the help entry for the function it actually inserts, so users don't read the wrong description.

Each insert handler in this editor follows the same pattern. It inserts the function template via InsertExpressionText, positions the first edit point, sets m_HelpTag, and then navigates webBrowserMiniDoc to m_HelpPath plus "#" plus the tag plus "_mh". Two handlers set the wrong tag. The one that inserts "matrix_eigenvectors(#)" sets "matrix_eigenvalues", and the one that inserts "matrix_delete_col_at(#,#)" sets "matrix_delete_row_at". Both look like copy-paste slips from a neighbouring handler. Only the help anchor is affected; the inserted text is correct.

The fix is to make each tag match its inserted function name, following the convention the other handlers use. I also need to confirm that the help page has "matrix_eigenvectors_mh" and "matrix_delete_col_at_mh" anchors. If it doesn't, the browser probably lands at the top of the page instead, and the help document would need those entries added. It's worth scanning the other handlers for the same slip. A test could trigger each handler and assert that m_HelpTag equals the inserted function name.